The lazily built lookup of built-in system tables can break when several threads read it for the first time at once. One thread may get a half-filled dictionary, or threads may end up with different instances. Every caller should get the same, fully populated lookup no matter how many threads hit it first.

Right now the `Constants` getter checks `_constants` for null with no synchronization. It assigns the field to a new dictionary before any of the long run of `Add` calls. A second thread arriving mid-build therefore sees a non-null field and returns a dictionary that is still missing entries. Two threads that both see null each build their own instance, and the last assignment wins. Since callers are told additions through the returned instance persist, losing an instance also loses whatever was added to it. I'll add a private static readonly sync object and wrap the null check and the whole build in a lock on it. That matches what I'm doing in the sibling constants class.

I'm not using double-checked locking with an unlocked outer null check. The field is published before it is filled, so an outer check would still hand out the partial dictionary. Reordering the build is a bigger edit across hundreds of lines. Taking the lock on every read costs a little but stays simple. The lock covers only the null check and construction. Concurrent `Add` calls made by callers through the shared instance still need a look. A test should start many threads reading `Constants` at once. It should assert they all get the same reference and that it already contains a late entry such as `BACORRELATIONSUBSCRIPTION.Id`.